The free-video timer's hour label in WaVTimer drops an hour as soon as the clock hour changes, even when a full hour has not passed since the claim. For example, a claim at 59 past shows one hour less a few minutes later. The hour shown should only go down once a full hour has passed, so the countdown players see is accurate.

Today the hour text is 3 minus the difference between DateTime.Now.Hour and the stored CurrentHour, formatted to two digits, with no wrap at midnight. It ignores minutes entirely. So when the hour has ticked over but the current minute is still below the stored CurrentMinute, the partial hour is counted as a full one and the label shows one hour too few. The fix is to add one back in exactly that case: when DateTime.Now.Minute is less than CurrentMinute. When the minutes are equal, nothing is added.

I could rebuild the countdown from a full stored timestamp. But the timer keeps hour, minute, day and so on as separate prefs, and the other checks depend on them. A minute comparison is the smallest correction that matches how the rest of the code reasons. Midnight still does not wrap, and I am not changing that here. It is probably worth a look whether the minutes field agrees with the corrected hour. A test should set CurrentHour to the previous hour and CurrentMinute to 59, then expect "03 : " while the current minute is below 59 and "02 : " otherwise, so both sides of the comparison are covered.